In the block's check for whether the player is underneath it, the value compared against the block's underside is named and commented as the player's foot height, but it is really the top edge of the player's collider. Readers can misread the check. The names should describe what is measured, with no change in behaviour.

IsAbovePlayer requires a BoxCollider2D. It takes the player's y position plus the collider offset, adds half the collider height scaled by localScale.y, and compares the result with the block's bottom (its y minus half its scale). Adding half the height gives the top edge of the collider, not the feet, yet the local is called playerFootPosY and the comment says "foot height". The arithmetic fits the method's purpose: the player is below the block when even its top is under the block's underside. So the name is wrong, not the formula. I could make the value match the old name by subtracting half the height, but that would change which players count as below the block, so I'll rename the local to playerTopPosY and fix the comment to say "top edge".

The rename is local and the logic stays the same, so callers need no changes. The other behaviour-neutral renames in this cleanup are separate. A test should check the strict comparison at the boundary: a player whose collider top is just below the block bottom returns true, and one whose top equals or passes it returns false. It should also check that a non-box collider still logs the error.